The map panel and the game panels each build their own EventTrigger wiring for BeginDrag, Drag and EndDrag. The map panel uses a local closure, and the game panels use a private static helper. Two copies of the same setup can drift apart. I want one shared way to hook drag handlers onto a UI object, so every draggable panel is wired the same way.

Right now MapPanels adds an EventTrigger to the map's RectTransform. It does this through a local AddDrag function that creates one Entry per event type and hooks up panel.SetBeginDrag, SetDrag and SetEndDrag. GamePanels has its own private static AddDrag(GameObject, …), which loops over the three event types and is used for the joystick and the gun drag list. The logic matches, but it lives in two places, and both files pull in UnityEngine.Events and UnityEngine.EventSystems only for this. The Ui static class already gathers construction helpers such as Image, Node and Button, so that is the natural home. I'll move the GamePanels loop version there as Ui.Drag rather than keep either local copy.

After that, MapPanels calls Ui.Drag with the map GameObject and the three panel handlers. GamePanels calls it for the joystick and the drag list. Both files drop their now-unused using directives, and Ui gains them. The behaviour should stay the same: one EventTrigger per object, three entries in BeginDrag, Drag, EndDrag order. A test could check that the map, joystick and drag list each end up with that trigger and those three entries.